Many gameplay scripts built on LevelControlBase call its helpers with shorter argument lists. Examples are playing a sound with only a target and its clips, applying a force with no constant time, picking a random spawn position with no radius range, looking up platform objects with no activity check or ignore, and checking a random event with no availability collection. Right now every parameter is required, so those calls do not compile. The trailing arguments should become optional with sensible everyday values, so the short calls build and behave as intended. A random event check without an availability collection must also work.

Today every helper in this part of LevelControlBase takes its full parameter list. PlaySound needs singleInstance, volumeFactor and pitchFactor, ApplyForce needs constantTime, GetRandomPlatformPosition needs height, and GetRandomPlatformSpawnPosition needs both radius bounds. The object lookups need checkActive, and the single-object versions also need ignore. CheckRandomEvent needs an IEnumerable<Transform> checkAvailability. The level scripts use the shorter forms, and the partial-class pieces that build alongside this one are gaining the same kind of optional parameters, such as totalTime on CheckEntityEvent, the marker helpers, and the StandardBehaviour movement methods. So this file has to accept the same short calls.

I am using optional parameters instead of new overloads because several of these methods are already overloaded. PlaySound exists for a Transform, a Vector3 and the camera. GetPlatformObjectAt and GetWorldObjectAt call their plural versions. CheckRandomEvent forwards to another CheckRandomEvent. Adding more overloads by arity would multiply signatures and invite ambiguity. Defaults keep one body per method. I pick neutral values: singleInstance true, volume and pitch factors 1f, constantTime 0f, height 0f, spawn radius from 0f to 1f (the whole unit platform), checkActive false, and ignore null. These give what a caller who leaves an argument off most plausibly means.

CheckRandomEvent is the one place where a default changes behaviour. With checkAvailability defaulting to null, the forced-occurrence branch would run a foreach over null whenever the quest is active and the current quest item matches questEntityType. That would throw. I guard the branch so the availability scan only runs when forceOccurence is true and a collection was actually passed. Without a collection, the forced event simply goes ahead rather than falling back to other actions. That matches a caller who has no entities to check.

There are a few edge cases to keep in mind. GetPlatformObjectAt and GetWorldObjectAt already test ignore with Unity's implicit bool, so a null default just skips that filter. The Transform and Vector3 overloads of PlaySound cannot collide, because a Transform does not convert to a Vector3. I still need to confirm that the other CheckRandomEvent overload, and any other overloads, stay unambiguous once trailing arguments may be left off. GetRandomPlatformSpawnPosition is virtual. In C#, default values come from the static type at the call site, so any subclass overrides should probably declare the same defaults. Otherwise calls through a derived type could see different values or fail to compile.

Other pieces need attention too. The sibling partial files are getting matching defaults, and existing full-argument callers keep working unchanged. I should grep the level scripts for calls to these methods to make sure each one now binds to the intended signature. In particular, I need to check that no call meant for the Transform PlaySound silently lands on the camera variant.

A test should pin down several behaviours. CheckRandomEvent must not throw when the quest is active, the quest item matches, and no availability collection is passed. PlaySound with only target and clips must behave like passing true, 1f and 1f. GetRandomPlatformPosition without a height must return y equal to 0. GetRandomPlatformSpawnPosition with no arguments must stay within the platform surface radius. The object lookups without checkActive or ignore must return the same results as passing false and null explicitly.